The driver messages list does not order the day's messages well. A message that arrives later the same day can appear below older ones, so the newest is not reliably at the top. Each row also does not say who sent the message, so the driver cannot see at a glance whether it came from dispatch or someone else. Within each day, newest messages should come first. Each row should name its sender next to the date and type. Tapping the message text should open its thread.

The list has a single sort descriptor on MessageDate, descending. The view model keeps only the day part of MessageDate, so every message from the same day carries the same key. Their order inside a day is whatever the list happens to give, not creation order. A notice that arrives at the one-minute pull can land below an older message from that morning, which is the opposite of what a driver expects.

I considered making MessageDate keep its full time, but the row formats it as MM/dd/yyyy and the view model deliberately reduces it to a day. Changing that would touch whatever else relies on the day value. Adding a second descriptor keeps MessageDate as the primary key and breaks ties within a day. I'll sort on CreatedAtUtc, descending. I still need to confirm that the item type exposes a CreatedAtUtc property that is filled for both fetched and newly sent messages. If a message had no value there, it would probably sort to one end of its day, and I'd rather check that than guess. Two messages with identical timestamps would keep whatever order the list gives them, which is acceptable.

For the sender, I'll bind a bold UserName label into the header row, between the date and MessageTypeDescription. The NEW mark stays last. The item needs to carry UserName, which also still needs a look.

The tap gesture currently sits on the whole VerticalStackLayout row. I'll move it onto the message label, so the text itself is what opens the thread through ShowMessageDetailsCommand, still bound through parentValues[1] with the item as its parameter. That makes the message text the one clear control, and it is also how the UI tests address it, by tapping the text as a link. Because nothing else in the row is then touched after construction, the builder can return the layout directly. The doc comment on MessageItemTemplateLoader should also say that it shows the sender and that a tap on the text opens the thread.

Alongside this, the thread in the view model needs fixing. For a message that needs no response, has no unread replies and is not yet acknowledged, it currently re-enables reply instead of asking for the acknowledgement. It should set IsAcknowledgeRequired, so the Acknowledge button appears and the notice can be acknowledged. The tests should cover several things. A notice pulled in later the same day is listed above the earlier message. The sender's name shows on the row. Tapping the message text opens its thread. Acknowledging the notice stores the acknowledgement and clears its NEW mark.